The panel test's About check presses a menu item named "miAbout". But the panel's About entry is the one its constructor adds to the window's system menu, so that press does not reach it. The test should open About the way a user does and still check the dialog's product and panel text.

Right now the test looks up "miAbout" through p.Item and calls PerformClick. The About entry the constructor sets up lives in the system menu under command id 4, so this path does not exercise it. Windows reports a system-menu choice as WM_SYSCOMMAND (0x0112) with the id in wParam. So the faithful thing is to feed that message to the panel's window procedure. Calling the About handler directly would skip the dispatch I want covered. Under Xvfb I can't click a real system menu. I'll invoke Form's non-public WndProc by reflection on p.Panel, passing Message.Create with p.Panel.Handle, 0x0112 and (IntPtr)4. Because WndProc is virtual, the panel's override gets the message.

The About box is modal, so this call blocks. The existing WhenShown callback still reads the text of the dialog's top-level controls and closes the dialog, which lets the call return. Reading Handle creates the window if needed. I need to confirm System.Reflection is imported for BindingFlags. The assertion stays: the joined text contains "KoryaV16\nDalleTiaPanel ".